Many UI test classes each carry their own private copy of the helper that gathers a control's text along with all its child controls' text. The copies have drifted: some also read ListView subitems, some don't. One shared version should serve every test so they all behave alike.

Today this test class, like many others in SGE.Tests, defines its own private static Textos(Control). It starts from the parent's Text and recursively appends a space and each child's Textos. Some of the other copies differ. Some use Portuguese names, some English. Two also append every ListViewItem subitem's text, and they do it at different points: one before recursing into the children, one after. A test that looks for text inside a ListView therefore works only in the classes whose copy happens to include subitems.

I'll delete the local copy and call Textos through a using static on the shared test helper class, SGE.Tests.RegistroTeste, instead of keeping per-file versions in sync. The call sites in this file stay as they are. The shared version probably has to be the superset that includes ListView subitems, or the two classes that rely on them will break. For the rest, the extra text is probably harmless where assertions only check that expected text appears, though that still needs a look. A test should confirm that text nested in child controls and in ListView subitems both show up.